When a cast packet carries a passive effect shown alongside the main attack, the caster's animation is chosen from whichever effect comes first in the packet. If the passive comes first, the caster plays the wrong animation (or no swing), and the attack's timing and feedback go wrong. The caster's animation should follow the cast's main effect whatever the order.

Right now the animation category comes from effects[0].GetAnimCategory(), or falls back to EPAC_NORMAL_ATTACK when the list is empty. The effects are built in packet order. When the server puts a passive, such as a heal shown with the attack, ahead of the real attack, that passive decides what the caster plays. A passive riding along should play no swing, so the category is wrong. I'll take the effect flagged IsMain and read its category, falling back to the first effect when none is flagged, and to EPAC_NORMAL_ATTACK when the list is empty. That keeps today's behaviour for single-effect casts and for packets with no main flag.

I'm not reordering the list, because AnimCategoryData and the later effect playback probably depend on packet order. I still need to check how IsMain gets set for these effects. The test should send a passive heal first, then an evaded normal attack and an immune stun. It should check that the caster shows no text until the swing lands, and that the target shows "Immune to stun" without entering the hit state.